In the battle scene, the big-screen attack sequence does not play any spell effects during the attack animation, even though the scene driver already holds them. The sequence should show those effects too. At the same time, unused namespace imports that clutter many files should be cleaned up.

In the battle driver, the big-screen attack is built by calling animationsBig.BuildSequence(TimingsOnBigScreen). That call is wrapped by the tutorial hooks for the big screen, before and after the attack. The sequence builder only receives the timings, so it has no way to play the spell effects this class keeps in _battleSpellEffects. I will pass _battleSpellEffects as a second argument. The builder's signature has to change to accept it, and any other callers of BuildSequence still need a look. Passing the existing field fits better than having the builder look the effects up on its own.

While I am here, I am dropping the Assets.Scripts.UI.Common, Assets.Scripts.UI.Windows.Battle and the Main alias imports, and adding System.Collections.Generic. I am doing the same kind of import cleanup across other files. A check should confirm that the tutorial ordering around the attack still holds and that the effects actually appear in the big-screen sequence.